Several forms each carry their own copy of two small routines. One reads the data row behind a grid's current row. The other previews or prints a report, or says there is nothing to print. The copies have drifted. One form reuses designer preview and print dialog components. Another creates a fresh Infragistics preview. A third uses the plain WinForms preview maximized, and one path shows no message when there is no data. The claim status form should behave the same as the others.

Today the claim status form has a private SelectedStatus that returns the DataRow behind grdStatuses.CurrentRow, or null when there is no current row or no bound item. PrintSummary asks summary.PrintOrPreview for a PrintDocument. On null it shows a "No Data" dialog reading "No summary data to print". Otherwise it hooks summary.PrtDocPrintPage to PrintPage. For preview it uses the form's ultraPrintPreviewDialog1 component. For print it uses printDialog1, calling ShowDialog with no owner, then copies the printer name and prints. The reconciliation form and the RO selection forms each have their own version of the same flow, and each differs a little.

I am moving both routines into FormManager as static helpers, SelectedRow(DataGridView) and ShowReport. I am not promoting one form's private method to public, because FormManager already holds shared dialog helpers such as ShowMessageDialog. ShowReport takes the document, the page handler, the option, the no-data message and the owner. It creates a maximized UltraPrintPreviewDialog or a PrintDialog inside using blocks, and passes the owner to both. That removes this form's use of the designer dialogs, and the System.Drawing.Printing using goes with it. The ultraPrintPreviewDialog1 and printDialog1 components probably become unused in the designer file, and that still needs a look. The other callers switch over at the same time, each passing its own no-data text. The claim preview path that used to stay silent on null now shows "No claim data to print".

Some behaviour changes here. The preview now opens maximized, and the print dialog now has this form as its owner. Both branches still check for a null document first and still hook the PrintPage handler. A test should cover four cases. SelectedRow returns null for no current row and for no bound item, and returns the DataRowView's row otherwise. ShowReport shows the message and prints nothing when given a null document.